The structural comparison and equality helpers for the parsed BNF union types (Activate, Modifier, ScopeDefinition) bind their pattern-matched cases to single-letter locals like x, y, w and v. In the long ternary chains that compare item1, item2 and item3, you can't tell at a glance which variable is the left operand and which is the right, or which union case each one holds. That makes the ordering logic hard to review and easy to get wrong by swapping sides. I want the locals renamed so each name says which side and which case it is. Behaviour must not change.

Right now most helpers start by checking Tag, though CompareModifiersWith does not. Where the Tag check exists, mismatched tags return the tag difference, or false in the equality helper. The helper then pattern-matches @this against one case, such as Activate.ActivateIf, Modifier.ModifierList or ScopeDefinition.SDEquation, and binds it to x. It casts obj to the same case as y, and compares fields in order, short-circuiting on the first nonzero result through the c temporary. The other case, such as ActivateWhen or ModifierRaw, goes through w and v. In the ScopeDefinition comparison, w is the pattern variable for SDSections and v is the cast of obj, so the letters don't even follow a consistent scheme across methods.

That inconsistency is the real problem. A line like Cmp(comp, w.item2, v.item2) reads fine, but a transposition to Cmp(comp, v.item2, w.item2) would invert the sort order for one field and would be nearly invisible. I'll use a this/that prefix followed by the case name: thisIf/thatIf, thisWhen/thatWhen, thisList/thatList, thisRaw/thatRaw, thisEquation, thisSections/thatSections. The prefix mirrors the existing @this/obj parameters, and the suffix records which case each local holds, so every comparison reads as this-field against that-field.

I could restructure instead, for example with a switch over both values or by extracting per-case comparers. That would change control flow, and these methods sit on ordering and equality paths where any behavioural drift matters. A pure rename keeps the semantics identical: the same casts, the same field order and the same short-circuit through c. In the SDEquation branch the cast of obj stays inline, since it's used once and only the pattern variable needs a clearer name.

The compiler constrains which names I can use. Pattern variables in an if condition are scoped to the enclosing block in C#, so within each method every new name must be distinct. thisList and thisRaw can coexist, for example, and none of them may collide with the @this or obj parameters or with c. Reusing thisList/thatList and thisRaw/thatRaw in both CompareModifiersWith and the Modifier equality helper is fine, because they are separate methods. The unitVar parameter and the trailing return 0 in the ScopeDefinition comparison stay as they are. Any case beyond SDEquation and SDSections still falls through to that return.

Nothing outside these methods refers to the locals, so no callers change. I'll search the rest of the file and the project for any other copies of this x/y/w/v pattern in sibling helpers. Those would probably deserve the same treatment for consistency, but I'll only touch them deliberately after looking.

Tests should pin down that behaviour is unchanged. For each union, compare two values of the same case that differ only in item1, then only in item2, then (for ModifierList and SDSections) only in item3. Assert the sign of the result and that swapping the arguments flips it, which catches any accidental operand swap. For equality, check that equal ModifierList and ModifierRaw values compare equal and that a single differing field makes them unequal. For the helpers that check Tag, check that values of different cases compare by tag difference, or are unequal in the equality helper.